The print window's code spells out the full namespace every time it turns the daily and weekly start and end time combo text into times, which makes those lines long and hard to read. The form is being reorganised into smaller pieces, and this call should read like the rest of the code, using the short type name. Printing must behave exactly as it does now: the chosen start and end times for the daily and weekly styles still reach the print document unchanged.

In the print-style switch, the DAILY case and the weekly branch each parse the start and end combo texts by calling Pribedex.Applications.Selmezo.Data.Utilities.StringToDateTime. They pass today's short date string only as a carrier, write into startTime and endTime by ref, and pass false as the last argument. Only the time of day is used afterwards, for example startTime.TimeOfDay for ultraSchedulePrintDocument.StartTime. The fully qualified name is noise, and I want to shorten it to Utilities.StringToDateTime while leaving the arguments exactly as they are.

The short name only works if it binds to the same type. FormPrint lives in Pribedex.Applications.Selmezo, and C# looks in the enclosing namespace before it looks at using directives. So I need to check that no type called Utilities exists directly in Pribedex.Applications.Selmezo, because that one would win without any warning. I also need this file to import Pribedex.Applications.Selmezo.Data. The new construction part of FormPrint lists its usings and Data is not among them, so the directive probably has to go into the file that holds this print logic. I will keep the alias-free short name rather than adding a using alias. The Data namespace is already imported elsewhere in the project, for example by FormCalendarProperties, so a plain using is consistent.

Nothing else about the calls changes, so behaviour should be identical. A test should set the daily start and end time combos, select the daily style, and assert that the document's StartTime equals the parsed time of day. A similar check for the weekly combos would catch a wrong binding or a broken parse.